In the concurrency check of the local reservations test code, the alias for System.Threading.Tasks is named Threads. That reads as if it pointed to System.Threading, so a line like Threads.Task.Run makes the reader stop and check which namespace the Task comes from. The alias should be named after the namespace it actually points to, so the concurrent-commit scenarios read plainly. Their behaviour must not change.

At the top of the file, System.Threading.Tasks is brought in under the alias Threads. It is used only in the concurrency block, where two Store instances opened on the same path commit reports in parallel. The first WaitAll runs storeA.CommitReport(initial) and storeB.CommitReport(initial), and the second runs CommitReport(x,expected) and CommitReport(y,expected). The alias name hides the namespace: Threads.Task looks like a member of System.Threading and not a Task. That is a naming problem only. The code itself works, since Task.WaitAll and Task.Run resolve correctly either way.

I am renaming the alias to Tasks so it matches the last segment of the namespace, which keeps the qualified form Tasks.Task.WaitAll. A plain using System.Threading.Tasks would also work. I am keeping an alias because there may be a reason the original author avoided bringing Task in unqualified, such as a clash with a local name, and that still needs a look. Every Threads. reference has to change, which from what I know is the two WaitAll lines. The compiler will flag any reference I miss. The semantics stay the same: the same lambdas, the same left and right assignment, and the same checks on ReportId, counts and winner/loser. A companion comment fix elsewhere corrects RowInfo to RegionInfo in CoreCodec, but it has no effect here. No new test is needed. The existing concurrent checks should keep passing unchanged.